The report-loading and repository helper code uses one-letter local names, and they make it hard to read. In the report filtering routine, `s` and `t` hold the report's system code and report type. The filter compares them against the caller's `SystemCode` and `Type`. In the scalar helpers, `o` holds a single value read from the repository. With these names, a reader has to trace each variable back to a column index to learn what it means. I want descriptive local names in these places so the filtering and lookup logic reads on its own. Behaviour must not change.

In the report-building routine, two locals get values from columns of ReportData. `s` comes from column 37 and `t` from column 57, with DBNull turned into an empty string in both cases. They are used in two places. First, in the filter condition they are checked against the `SystemCode` and `Type` parameters, and an empty parameter matches anything. Second, they are copied onto the new Report's SystemCode and Type. In GetIsSecurityOn, a local `o` receives the result of ExecuteScalar on "SELECT TOP 1 security_on FROM master". It is null-checked and then converted to bool. GetLongScalarValue in the connectivity class follows the same pattern with Convert.ToInt64.

There is no functional bug here. The trouble is that `s` and `t` sit right next to the parameters `SystemCode` and `Type`, so a reader of the condition has to remember which side is the report's value and which is the filter value. I'll rename them to `reportSystemCode` and `reportType`. The "report" prefix marks them as values read from the row, separate from the caller's parameters, and it matches the properties they are assigned to. I considered naming them after the columns, but the column indices carry no names in this code, so meaning-based names serve readers better. For the scalar helpers, `scalar` says what the object is, a raw ExecuteScalar result. I'll use it in both GetIsSecurityOn and GetLongScalarValue so the two twin helpers stay consistent. I'm not touching `revision`, `type`, or the other locals here; they already read fine.

This is a local rename inside each method, so nothing outside has to change. I do need to check that the new names don't shadow or collide with anything in scope. `reportSystemCode` and `reportType` could clash with a field or another local in the enclosing method, and `report` already exists as a local, so I'll confirm there is no `reportType` elsewhere in that method. C# is case-sensitive, so `reportType` is distinct from the `Type` parameter. I should still confirm the compiler accepts every reference.

The edge cases are the DBNull coalescing and the empty-string wildcard in the filter. The rename leaves both untouched, because the expressions stay the same except for the identifier names. The null check on the scalar result also stays as it is.

For verification, the existing behaviour should stay pinned. If there are tests, they should show that filtering by SystemCode and Type still returns the same set of reports, that an empty filter still matches everything, and that the report's SystemCode and Type still carry the column values. For the helpers, GetIsSecurityOn should still return the converted value when one exists, and GetLongScalarValue should still return 0 when ExecuteScalar yields null. A clean build plus any existing tests should be enough for a pure rename.